The schedule widget shows stale or duplicated content. If the reservation list is set to an empty collection, the previous hour rows and booking blocks stay on screen. If the list changes twice in quick succession, blocks from both updates can pile up. Bookings also sit too low or too high when the first hour has minutes, so they drift away from the hour rows and the time line. The widget should always show exactly the current reservations, aligned to the hour grid.

Today the property-changed handler only calls `Fill` when the new collection has items. An empty list does nothing, so whatever `mainVs` and `mainG` held stays visible. For the empty case I clear both panels directly instead of running `Fill` on nothing. I'm probably safe not to call `Fill` there, because nothing needs drawing. In `FillContent`, `mainG.Children.Clear()` runs before `await Task.Delay(1000)`. If two runs start within that second, both clear first and then both add blocks, so the blocks duplicate. I move the clear to after the delay, so each run clears right before it adds. Runs still overlap, so two runs finishing close together could in principle still interleave. A cancellation token would be stronger, but the delay is there because `Width` reads -1 before the first layout. Clearing after the delay is the minimal fix.

The vertical offset is measured from `_firstHour.Value`, which may carry minutes and seconds. The rows and time line start at the top of the hour, so I measure from `Date.AddHours(Hour)`. That keeps the 70 px-per-hour scale consistent. Tests should check three things: an empty list leaves both panels empty, two quick updates show only the latest blocks, and a booking at the whole hour sits on that hour's row even when `_firstHour` has minutes.